The ally field base's vertical placement is hard-coded as raw numbers in several places: the initial Y and Z in Awake, the Y it snaps to once its appear animation completes, and the vertical offset used when placing deployed allies. Tuning the layout means hunting down each literal and keeping them in agreement. These values should be defined once and shared, so adjusting them is simple and consistent, with no change in behaviour.

Right now Awake sets the base's local position to InitialPosition on X and 240 on both Y and Z. OnCompletedAppearFieldBaseAlly forces Y back to 240 on its own. The deploy routine computes deployPositionY as the current local Y plus -110 plus deploaySpace times (count + 1), then reuses that value as Z so lower allies sort in front. Because the 240 in Awake and the 240 in the appear callback are separate copies, changing one without the other would make the base jump when its appear animation finishes.

I'll introduce basePositionY, basePositionZ and deployOffsetY on the class and use them in those three places. Y and Z stay as two values even though both start at 240, since depth sorting and vertical placement are different concerns that may need separate tuning. Making them serialized fields rather than constants would probably help tuning in the inspector. Either way, the defaults must stay at 240, 240 and -110 so nothing changes. A test should check that the base ends at Y 240 after the appear animation and that the first deployed ally lands at base Y - 110 + deploaySpace, with Z equal to Y.